Several test classes each carry their own private copy of the same click helper: it asserts that a GameObject accepts a click at once and then waits for the lobby to settle. These copies can drift apart. The tests should share one helper so the click behaviour stays consistent everywhere.

EventsTests has a private static Click(GameObject). It asserts that UICamera.Click(go) succeeds, with a message naming the object, and then calls Lobby.Settle(). SettingsTests has the same method. The lobby helper class already owns related logic: it has a method that retries UICamera.Click inside Until, and it owns Settle. So the strict "must click now, then settle" helper belongs there as Lobby.Click, with a short summary comment. I keep the semantics unchanged: fail right away if the click is refused, and do not retry, because that is what these tests depend on.

In EventsTests I delete the local Click and add "using static Lobby" so the existing Click(...) calls still compile without touching every call site. The comment on that line notes it is there for Click. SettingsTests calls Lobby.Click explicitly instead, because it keeps its own Click(string) overload, which now forwards to Lobby.Click. No new test is needed. The existing event and settings tests should pass exactly as before.